If the skill-attack dialog click tutorial step is stopped or killed while its coroutine is still checking the skill and dialog, the UI input block it turned on is never turned off. Touch input then stays dead for the rest of the session. Interrupting the step at any point must always restore input.

The step's coroutine calls PublicUIMethod.BlockInput(true) before it looks up the BattleReplayDlg02 dialog and waits on it. It releases the block only after that wait loop ends, just before the validity check on the dialog. The cleanup path calls Util.StaticCoroutine.KillCoroutine(_step) and nulls _step. A kill that lands between those two points skips the release, so the global input block leaks. I want cleanup to undo the block only when this step actually owns it. A plain BlockInput(false) on every kill would be wrong: it could unblock input that something else blocked, or unblock at a moment this step never blocked.

I'll keep a private bool. It is set right before BlockInput(true) and cleared right before the normal BlockInput(false). In the kill branch, if the flag is still set, I clear it and call BlockInput(false). Clearing it on the normal path keeps a later kill from releasing twice. I'm unsure whether BlockInput is counted or a simple toggle, so that still needs a look, but the flag keeps the calls paired either way. A test should kill the step during the dialog wait and check that input is unblocked. It should also check that killing the step after normal completion does not call BlockInput(false) again.